Every test that starts the game has to advance a hand-picked number of frames before the main menu exists and the Connecting panel is gone. That count is a guess, so tests break whenever the boot sequence takes a different number of frames. Starting the game should leave it at the main menu as the player first sees it, with no frame-counting by callers.

Today Boot resets the engine, registers the scenes, loads "Boot" and runs a single frame. Callers then make up the difference with a "run 2" or "run 3" of their own. In the menu tests and in Play.Host these counts are magic numbers tied to how long Boot and MainMenu take to settle. One menu test even asserts that the scene is still "Boot" before advancing. If the boot scene changes its timing, every caller drifts.

I'll make Boot run frames until a MainMenu object exists and no Connecting object is present. That state is exactly what the first test asserts, and it is what the player actually sees first. It always runs at least one frame. If the menu never settles, the loop would spin forever. That is acceptable in a test harness, but worth remembering. Then I drop the leading "run" steps from the menu tests and from Play.Host. The first test loses its intermediate "Boot" scene check. It now pins down that Boot alone lands on MainMenu with Connecting hidden. The create, join and exit tests should still pass without their pre-roll.